If the error report is set on the error viewer before its template is applied, nothing shows once the template loads. Setting it while no template exists can also crash on a null details panel. The viewer should show whatever error it already holds once the template is in place.

Today OnErrorReportChanged calls viewer.ApplyTemplate() and then dereferences _svrErrorDetail and the other parts. That works when a template is available. When there is none yet, for example before the control is in the tree or has a style, ApplyTemplate does nothing and _svrErrorDetail is still null, so the handler throws. OnApplyTemplate, for its part, fetches the parts and collapses the details panel, but it never fills them from the current ErrorReport. So a value set too early is lost until the next change.

I'll have OnErrorReportChanged return quietly when _svrErrorDetail is null. Then OnApplyTemplate will end by calling OnErrorReportChanged with default event args, so the new parts are filled from the current value. This reuses the one population path instead of duplicating it. I still need to check that the handler reads the viewer's ErrorReport property and not e.NewValue, because the default args carry no value. Calling ApplyTemplate from inside OnApplyTemplate should be harmless, since the template is already applied at that point, but it is worth confirming. Tests should cover three cases: setting the error before the template is applied, then applying it, shows the error with details collapsed; setting it with no template does not throw; and setting null behaves the same.